The Publisher has to run on club PCs that have only .NET Framework 4.8, and it has no way yet to keep a published meet's scores current. Two things are wanted. First, the client code should build and behave the same on that framework, and failed calls should still say which HTTP status caused them. Second, an operator should be able to resend a meet's saved scores, or stream scores from ProScore while the meet runs, for one session or all of them. Late entries should be picked up automatically, and unchanged scores should not be sent again.

Today the client's status check maps each failed answer to a readable message. It does this with `HttpStatusCode.UnprocessableEntity`, and it throws through the `HttpRequestException` constructor that takes a status code. Neither of those exists on net48. So I cast 422 explicitly. I also throw a small `HttpStatusRequestException` that derives from `HttpRequestException` and keeps a `StatusCode` property. Callers that catch `HttpRequestException` still catch it. Any caller that reads `StatusCode` off the base type will need a look, because on net48 that property lives only on the derived type. The "conflict", "credentials" and "details" messages stay as they are.

For score updates I want a single writer per meet. Claiming a writer means posting to the meet's writer endpoint with the meet ID and publishing password as Basic credentials. The answer gives a writer token, a starting revision and the roster the service published. Claiming a writer ends any earlier writer, on this PC or another, which is the point. Every score write then posts to the scores endpoint with that token as a Bearer header. The write carries the current revision, the session ID, the changes, and optionally new gymnasts, sessions and a board. The acknowledged revision feeds the next write, so revisions chain and a stale writer is refused by the service rather than silently overwriting. Both requests go through the same status check, so they produce the same messages.

Resubmitting is the simple case. Under the store lease I load the receipt and claim a writer. Saved scores come from ProScore when `ReadRegisteredScores` is set, and from the fixture otherwise. I keep only gymnasts whose IDs are in the writer's roster and send them in one write at the writer's revision. The method returns how many were sent. It uses `CancellationToken.None`, since it is a short one-shot action.

The live run takes more care. I refuse a meet whose `SourceId` no longer matches the selected one. Then I open a `LiveQueue`, take the watermark as the cursor, and read the roster. Late entries are eligible athletes that the service has not published, limited to the chosen session when there is one. I read and send them in batches of at most 100 numbers, skip empty batches, and add each new gymnast's ID to the published set. Next, the current scores go out in one write, together with a board through the starting cursor for events 1 to 4. After that I poll. An empty page waits 3 seconds. A page that contains a number that is neither eligible nor excluded means the roster grew, so I reread it and add late entries again. Checking excluded numbers needs `ProScoreReader.PublicId`, which has to become internal, and the number is formatted with the invariant culture. For changed numbers I re-read scores and drop any whose JSON deep-equals what I last uploaded. If nothing is left I skip the write. Otherwise I update the uploaded map, rebuild the board from the page's events, and write.

Cancellation comes only through the token, in the delay, the reads and the sends. Reporting is plain text, singular or plural. A null session means all sessions. In the ProScore branch of resubmit the session is passed with a null-forgiving operator, so what a null session means there probably needs checking.

Tests should pin down several things. A 422 answer gives the "details" message, and the thrown exception carries the status code. Resubmit sends only published IDs. Late entries are split at 100 and become eligible for scores afterwards. A repeated identical score is not resent. Each write uses the revision the previous write acknowledged.